The composite integer view model, which presents several integer attributes as one value, fails when its members are used before anything has touched the attribute list. Reading the shared current value, formatted units, units, value formatter or formatted value with units, or setting the current value, can hit a null list, because the cached list is only filled the first time the public property is read. The composite should work no matter which member is used first, so views and bindings that read these values in any order get the right result instead of an exception.

Right now CurrentValue, FormattedUnits, Units, ValueFormatter and FormattedValueWithUnits all read the field _integerViewModelAttributes directly. The existing comment even says so: the field is null until IntegerViewModelAttributes has been read once, because that property is what builds and caches the list. So if a binding happens to ask for Units or FormattedUnits before anyone has read IntegerViewModelAttributes, First() gets called on a null reference and throws. The CurrentValue setter has the same problem in its foreach inside the InstrumentUpdateLock, where it would simply fail instead of pushing the value to each attribute.

The fix I prefer is to go through the IntegerViewModelAttributes property everywhere instead of touching the field. The other option the code suggests is to build the list eagerly in the constructor so the field is never null. But that duplicates the lazy-build logic and means doing the work even when the composite is never looked at, and it leaves a trap for anyone who later adds a member that reads the field. Routing every read through the property keeps a single place that owns initialization. The cost is one extra property call per access, and once the cache is built that is just returning the stored list. I also need to update the comment in the CurrentValue getter so it describes reading through the property rather than warning about the null field.

The behavior once the list exists does not change. A single shared value is still returned only when every attribute agrees, otherwise null. Mixed formatted units or formatted values still give an empty string, and Units and ValueFormatter still come from the first attribute. The empty-set case also stays the same: First() still throws if the composite has no attributes, and the comment keeps saying a composite needs at least one. I should still check whether anything outside these members reads the field directly, since that would have the same ordering bug.

A test should build a fresh composite and, without reading IntegerViewModelAttributes first, read each of these properties and set CurrentValue. It should check that nothing throws, that setting CurrentValue reaches every attribute, and that the agree and disagree cases give the shared value versus null or an empty string.